The crop helper in the desktop-sharing screen capture takes its last two arguments as if they were end coordinates, calling them wend and hend, but it actually passes them to the rectangle constructor as a width and a height. Every caller already supplies tile sizes. This misleading signature invites someone to pass end positions and get wrong or out-of-bounds crops. In the tiling loop, the current tile size variables are also misspelled ("corrento"). The parameter names should say what the values mean and the variable names should read correctly. Behaviour must not change.

getCropByValue takes a source bitmap plus wstart, hstart, wend and hend. It builds a RectangleF from those four values and clones that area with the source's pixel format. RectangleF's four-argument constructor takes x, y, width and height. So the third and fourth values are sizes, not end coordinates. The names wend and hend say the opposite of what the method does.

The callers already treat these values as sizes. In the delta path and in the keyframe path, the loops step through the frame by tile size. They clamp the current width and height to the remaining space with wcorretto = next.Width - w_crop and hcorretto = next.Height - h_crop, then pass those clamped sizes as the last two arguments. The code is therefore correct, and only the names are wrong. I will rename the parameters to width and height and leave the method body unchanged. I considered changing the method to really accept end coordinates and compute the size inside. That would force every call site to change its arithmetic and risk off-by-one errors, all to fit a name that was wrong to begin with. The name should match the behaviour, not the reverse.

The second part is the local pair widthcorrento and heightcorrento. They mean "current width" and "current height", so in Italian they should be widthcorrente and heightcorrente. They are declared once next to width and height, which are next.Width / nCrops and next.Height / nCrops. They are used as loop steps in both branches, clamped before each crop, and reset to width and height after each crop. I need to rename every one of these uses in both the delta branch and the keyframe branch. Missing one would not compile, so the compiler will catch any I skip. The wrapped argument line in the Crop_s call needs the same treatment.

I am not changing the clamping logic itself, or the reset that runs after the crop and before the loop increment. That order matters. The for loops advance by widthcorrente and heightcorrente after the reset, so the step is always the full tile size, even after a clamped edge tile. Other parts of this loop also deserve a later look: Crop_s.Dispose() is called a second time outside the preImage != null block, and the MemoryStream created and then overwritten is wasted. I am leaving those alone so this change stays a pure rename.

The edge cases are the ones the clamping already handles. If the frame width or height is not a multiple of nCrops, the last tile in a row or column is narrower or shorter, and the smaller size is passed as width or height. That is now clearly valid given the parameter names. If someone calls getCropByValue with end coordinates, Clone would get a rectangle running past the bitmap edge and fail. The new names make that mistake less likely.

Nothing outside this file should need changes. C# callers using positional arguments are unaffected by parameter renames. Named arguments would break, and I will search the project for wend: or hend: to make sure none exist. A test should check that getCropByValue(bmp, x, y, w, h) returns a bitmap of size w by h whose pixels match the source at offset x, y. It should also run the tiling with a frame size that is not divisible by nCrops and confirm the tiles exactly cover the frame with no overlap and no out-of-range crop, the same as before.